Code that works with a project context reaches the same settings through several differently named paths: project-level build settings, the per-configuration list, the saved file name, the project directory and some members with unclear short names. This makes the toolchain repair check and other callers hard to read and easy to get wrong. Every caller, including this repair check, should go through one consistently named set of accessors. Behaviour must not change: the same warnings are raised, and a repair still updates the same settings.

The toolchain repair check casts the project context to ProjectContext4 in three places. First it reads the project-level build settings through ProjectSettings.BuildSettings and casts them to BuildSubsystemSettingsWithToolchain. Then it loops over VisualGDBProjectFile.Configurations, using an empty list when that is null, and warns for each configuration that has no project settings override and whose build settings override names a toolchain that LocateToolchain cannot find. Last, when the fix is applied and there is no host override, it writes the chosen key into ToolchainID on that same project-level build settings object. Other callers do the same job through different routes, such as Configuration.BuildSettings, Subsystems.Build, ProjectFile.SavedFileName and members with unclear names like u or c1.

I am moving to one vocabulary: Build for build settings, and ProjectSettings as the single owner of the configurations and the saved file name. I am not adding yet another alias. In this file that means ProjectSettings.Build at both cast sites and ProjectSettings.Configurations in the loop. I still need to confirm that ProjectSettings.Configurations returns the same list the old route returned. The repair writes ToolchainID back, so reading and writing must hit the same object, or the fix will silently go nowhere. The null-to-empty fallback and the `as` casts stay as they are, so projects whose build settings are some other type still get null and take the else branch.

A test should cover both sides. A project with a configuration override that names an unknown toolchain should still get exactly one warning tied to that configuration. Applying the repair without a host override should change ToolchainID on the project-level build settings, and that change should be visible after saving.